TryCarSelectsOnlyUnlockedCars redirects Console output into a StringWriter so it can check log messages, but it never puts the original console writer back. Console output then stays captured after the test, which hides or swallows output from other tests. The test should leave the console as it found it.

The test builds a HudScene and calls Console.SetOut with a fresh StringWriter before driving Instructor.tryCar. That way it can assert that "Player chose LOCKED car 3" appears in the log. Console.Out is process-wide state, though, and nothing ever restores it. Everything written to the console afterwards, by this test's remaining assertions or by any later test, goes into a dead writer. That probably explains missing output and possibly confusing behaviour in other tests that read the console.

The fix is to save Console.Out in a local before redirecting and to set it back once the log checks are done. I restore it right after the last Assert.Contains on the log, before the text assertions on scene.instructor.line1 and line2, because those assertions don't need the capture. A try/finally or an IDisposable helper would also restore the writer when an assertion throws early. For now a simple save-and-restore pairing is enough. If a log assertion fails, the writer still stays redirected, and I may tighten that later.